The check for whether today's water schedule is already stored (a row dated today at or after the wake-up time) is written out in full several times on this page and on a related water page, and is re-run over the whole stored list for each stored entry. The copies can drift apart and are hard to read. I want the check made once per page, with the same behaviour as now.

At present the page reads `OldDurations` from `SqliteService` and then loops over it. Inside that loop, and again after it, it asks `OldDurations.Where(...).Any()` with the same predicate: `SleepingTime.Date == DateTime.Today` and `SleepingTime.TimeOfDay >= OldSettings.WakeUpTime.TimeOfDay`. Each time the inner branch is reached, the whole list is scanned again. The related page does the same over `allList` with `WaterSetting.WakeUpTime`. The predicate depends only on the stored list, today's date and the wake-up setting, none of which should change while the loop runs. I plan to compute it once, as `Any` over the list just before the `foreach`, and use that boolean in both places. An explanatory comment goes beside it, and I will do the same on the other page.

The edge case that decides whether the result stays equal is whether the list is mutated between the hoisted check and its later uses. A `foreach` over a `List` throws if the list is changed during iteration, so inside the loop the value cannot differ. I still need to confirm that nothing touches `OldDurations`, `allList` or the wake-up settings between the end of the loop and the final check. `DateTime.Today` changing at midnight mid-call is negligible. A test should cover three cases: a list holding only older days, which adds today's schedule; a list that already holds today's rows after wake-up, which adds nothing; and a list holding last night's rows, including ones past midnight, which still adds today's.